The GST summary report handler is out of step with the rest of the reporting code. It filters on a voucher status called Active and a voucher category called PointOfSale. The other reports, such as the executive dashboard, select posted vouchers and POS invoices, so this handler should too.

The GST summary should cover exactly the posted sales, POS invoice, credit note, purchase and debit note vouchers in the date range. Its totals must agree with the other reports, and the handler must build cleanly beside them.

The handler loads vouchers for the company in the date range that have item lines and a voucher type. It keeps those with status VoucherStatus.Active in the Sales, PointOfSale, CreditNote, Purchase and DebitNote categories. It then classes Sales, CreditNote and PointOfSale as outward, and negates credit and debit notes through the sign. The dashboard handler filters on VoucherStatus.Posted and VoucherCategory.PosInvoice, so this handler names members the rest of the reporting code does not use. Either it fails to compile, or, if those members still exist, it selects a different set of vouchers than the other reports.

The fix is to switch the status check to Posted and both category references, in the query and in isOutward, to PosInvoice. I considered aliasing the old enum names, but that keeps two spellings for one concept. The file also declares the GetGstSummaryQuery record at its top. I am taking that declaration out so the request type is defined in one place. I still need to confirm that it is declared elsewhere, with the same FromDate, ToDate, CompanyId and Gstin shape, so callers keep compiling.

The sign and outward rules stay as they are: credit notes count outward and negative, debit notes inward and negative. A test should seed posted and unposted vouchers of each category. It should check that only posted ones count, that POS invoices land on the outward side, and that the credit and debit note negation still holds.